When a lights-out puzzle is finished, the tiles keep their lit colour and play the "Push01" animation. The grid should look fully switched off at the end, so the player sees a clean, consistent "solved" state. Both end-of-game paths need this.

In BlockGridLightOut there are two places that wrap up the game. One logs "Game FInished" and calls sendEventToUScript. The other runs inside a check that returns early. Both loop over tileGrid, set HighlightOn to false and play the "Push01" tween. Turning off the highlight does not seem to reset the tile's colour, so tiles that were lit probably keep their on colour after the puzzle ends. The "Push01" tween is probably the on-style push, which doesn't fit tiles that should read as off.

I'll set each tile to offColor with SetColor right after clearing the highlight, and switch the tween to "Push00", in both loops so the two exits look the same. I'm keeping the tween duration at 1.0f. A test should finish a puzzle through each path and check that every tile ends with HighlightOn false, shows offColor, and plays "Push00".